A popup whose second response text is empty can fail to display. The second button is hidden before its label is written, so the label lookup finds nothing and throws. Single-button popups should show normally, with the second button hidden and no error.

Right now the popup code hides or shows buttonTwo based on whether responseTwoText is empty. Only after that does it set the label through buttonTwo.GetComponentInChildren<TMP_Text>(). Without includeInactive, Unity probably returns null from that lookup when the object is already inactive. So a popup with no second response hits a null reference partway through setup. If so, okAction, responseAction and visible are never assigned. The smallest fix keeps the existing lookup: activate buttonTwo, write its label, then apply the real visibility rule.

Passing includeInactive to GetComponentInChildren would also work. Caching the label component would too, but that means new serialized fields. buttonOne uses the same order and probably needs a look if any popup can leave responseOneText empty. A test should open a popup that has only one response, such as one with just an OK-style button. It should check that the popup appears, the second button is hidden, and no exception is logged.